In the startup UI setup of Match3Application, the color-mask sprite and the HUD are created through locals named go01, go02, go11 and go12. The local-data loading reads the previous build's stage total into a local called bn. None of these names say what they hold. That makes the version-up check hard to follow: it decides whether a player finished every stage of an older, smaller build. I want these variables to have descriptive names, with behaviour left exactly as it is, so the next person touching the startup and version-up logic can read it without guessing.

The UI setup twice loads a prefab from Resources and instantiates it, once for "StartObjects/ColorMaskSprite" and once for "UIPerfab/UIHud". Each copy is parented under NGUIRootUI/CenterAnchor, its position and scale are reset, and it is renamed. The color mask's UISprite is then handed to CameraEffectManager.Singleton.SetColorMask. Both pairs use opaque numbered locals (go01/go02, go11/go12), so which one is the prefab and which is the instance is clear only from the Instantiate call. Later, the local-data loader reads "LocalTotalStageCount" from DB, defaulting to CapsConfig.TotalStageCount, into bn. That value is assigned to GlobalVars.LocalTotalStageCount. It also drives the VersionUp test: VersionUp becomes true when FinishedStageCount equals bn and the current CapsConfig.TotalStageCount is strictly greater than bn.

The problem is only readability. The existing comments already explain that bn is the previous build's stage total, read before it gets overwritten, which shows the name carries no meaning by itself. I'll rename the prefab/instance pairs to colorMaskPrefab/colorMask and hudPrefab/hud, and bn to lastTotalStageCount. The alternatives are pulling the duplicated instantiate-and-parent code into a helper, or restructuring the version check. Both change more than a rename does and widen the review. A pure rename keeps the control flow identical and is easy to verify.

The GameObject names stay as they are: "ColorMaskSprite" and "UIHud". Other code probably finds these objects by those names, so changing them could break lookups. The DB key "LocalTotalStageCount", the default value and the resource paths also stay as they are, including the existing "UIPerfab" spelling. Correcting that spelling would need the asset folder to match, so it is out of scope here. Every reference to the renamed locals has to change together: SetColorMask's argument, the GlobalVars assignment, and both operands of the VersionUp condition. Missing one would fail to compile rather than change behaviour. The locals are method-scoped, so nothing outside this file depends on them.

No new behaviour needs testing. A check should confirm that VersionUp is still set only when the finished count equals the stored previous total and the current total exceeds it. Examples are 300 finished out of a stored 300 with a new total of 360. It should stay false when there is no stored value, because the default equals the current total. The HUD and color mask should still appear under CenterAnchor with their names intact.